The top-down drawing power runs far too long once triggered from the top-down button. The drawing session currently lasts 240 units of drawTime, which stalls play. It should be a short window of about four seconds, so drawing feels like a quick power rather than a separate mode.

The scene setup wires the drawing component to the follow camera, a trail renderer prefab and a trailRendererPosition above the player. It sets drawing.drawTime to 240f. The topDownButton's click handler calls follow.ChangeToTopDown() and then drawing.StartDrawing(). So every press switches to the top-down view for a drawing session whose length is governed by drawTime, and 240 is far too long. drawTime is probably measured in seconds, though how it is consumed still needs a look. The fix is to set it to 4f here at the point of construction. Changing it inside the drawing component would affect every scene that uses it, so I am leaving that alone.

Some things still need checking. I should confirm the camera returns from the top-down view when the timer ends. I should also check that any UI countdown or trail lifetime tied to drawTime still looks right with a short window. A test should pin down that a session started from the button ends after about four seconds and restores the normal camera.